Several test methods in the People.Tests suites carry code prefixes in their names, such as I17_, E1_, I13_, R2_, R3_ and I9_. These prefixes do not identify a single test. E1 is shared by six report tests, and I13 appears on tests in two different classes. As a result, the names read poorly in test listings and failure output. Some doc comments also say "as E1 does", which no longer points to one test. I want every test name to describe only the behaviour it checks, and every cross-reference between tests to name the exact test it means.

Right now each of these [Fact] methods has a short code glued to its descriptive name. Examples are I17_DashboardAndSavedReportOfTheProjectsDefects, E1_ReportEngineRendersTheReportRunThroughInternalApi and R3_ProjectsProjectUsersMetadataAndServerInfo. The same codes also open the XML summaries ("E1: ...", "I13: ...", "R3: ..."). The code is useful there as a pointer back to whatever grouping it tracks. In the method name, though, it adds no information the summary lacks. It also makes the name look like a unique identifier when it is not. E1 appears on five more tests besides the report-engine one. I13 names both ContactsForLinking in one class and DepartmentUsersTheirRightsAndSsoSettings in another.

That ambiguity already causes a problem in the comments. The AdHocReleaseReport, TestCoverage and TestRuns tests each say they begin "behind the department switch as E1 does" or "as E1". They mean the report-engine test, whose summary explains why it starts after the department switch writes the PersonLogins row. Since every one of those tests is itself an E1 test, the phrase points nowhere in particular. Once the prefixes are gone, the natural way to refer to that test is by its method name, ReportEngineRendersTheReportRunThroughInternalApi. That name is unambiguous and easy to search for.

I considered making the codes unique instead, for example E1a or E1b, or adding numbers. That keeps a scheme nobody reads in the test runner and would need upkeep as tests are added. I also considered removing the codes from the summaries as well. I prefer to leave the summaries' leading codes alone. They still serve as a grouping label for readers of the source, and they cost nothing in test output. So the scope is the method names plus the three comments that used "E1" to mean one particular test.

One edge case is collisions. Stripping a prefix could leave two methods in the same class with the same name, which would not compile. The remaining names are all distinct phrases, and the two former I13 tests live in different classes, so this should be fine. The compiler will catch any clash anyway. A second point is that anything outside the code that selects tests by name would silently stop matching. That includes a CI filter such as FullyQualifiedName~E1_, a run script or a documentation table keyed on these names, and it still needs a look. I should also search for any other "as E1" or "as I13" style references in comments across the test files, not just the ones I know about.

Other test classes get the same treatment in the same pass, so the convention is consistent. That covers ContactsForLinking, ProjectsProjectUsersMetadataAndServerInfo, DepartmentsUsersAndSecurityGroups, ProjectsProjectPersonsAndSynchronisation and DepartmentUsersTheirRightsAndSsoSettings. Doing only the report tests would leave the mixed style I am trying to remove. Bodies stay untouched: each test still gets the InternalApi, logs in with LogIn(_programs) or creates a TrialAccount, and checks what it checked before.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same number of tests. They should show up under the new names, with none left carrying a code prefix, and they should pass as before. Any name-based filter that turns out to depend on the old prefixes needs updating so it selects the same set it did before.